The remark text that document-reference external data writes puts the gateway's numeric value in the G tag instead of the Sid. When that text is loaded back, Sid comes back as the gateway number (DiApi gives 2), not the value that was stored. The remark should carry the real Sid so that saving and then loading it keeps Sid intact.

Right now `Remarks()` formats G as `(int)Gateway:0000`. The gateway is already written as the leading name before the colon, so G repeats it and the Sid is dropped. `Load` then seems to read G back into `Sid`, because the current test expects a loaded Sid of 2 from an object built with Sid 0. The test hides the bug by asserting that wrong value. The fix is to format `Sid` into G, padded to four digits, and to change the doc comment to match. Changing `Load` so it ignores G would not help: the Sid would still never be written, and G would still be a copy of the gateway.

In the test I am moving Sid off 0 to 5. That value differs from DiApi's numeric value and is not zero. With it, the pattern has to match `G:0005` and the loaded tuple has to carry 5, which proves Sid round-trips and not the gateway. The checks on the date truncated to seconds, the hash, and the `ArgumentException` for the short malformed remark stay as they are. A Sid above 9999 would print wider than four digits. Whether `Load` accepts that probably still needs a look.